The MVC wizard does not build. The same MVC version enum is spelled Version3/4/5 in one file and Three/Four/Five in another, and framework, language and assembly-source names are similarly out of step. I want one consistent set of names (MVC3, MVC4, MVC5) used everywhere. Assembly lookup must keep working: base assemblies resolve to the right framework folder, and MVC assemblies resolve under a folder named for the MVC version.

In this file, GetBaseAssembliesInstallLocation reads the install root from the registry. For ASP.NET it picks a folder by target framework. For other platforms it sends MVCProjectVersions.Version5 to the 4.5 folder and every other version to 4.0. GetMVCAssembliesInstallLocation switches on Version3, Version4 and a default branch. Every branch builds the same path, ending in the enum value's own name. Elsewhere the wizard sets _targetMVCVersion from Three, Four and Five. The two sets of names cannot both match the one enum, so I am moving both files to MVC3, MVC4 and MVC5.

The MVC assemblies path puts the enum value itself into the folder name, so this rename is not only cosmetic. The folder changes from something like Version4 to MVC4. The test I am adding expects ...\MVC\MVC4\, so the installed layout probably uses MVC-prefixed folders. I still need to check that against a real install. I will also fix the two comments that give the old names as examples. MVC5 and any other value still fall to the default branch, which uses the same pattern. The base-assembly mapping stays as it is: only MVC5 goes to 4.5.

The tests should cover four things. First, ASP.NET framework folders: net40, net45 and net451 map to their own folders, and net46 maps to 4.5.1. Second, non-ASP.NET folders follow the MVC version: MVC5 goes to 4.5, and MVC4 and MVC3 go to 4.0. Third, an 11.4 version string reads its own install key. Fourth, the MVC folder name is exact. The current behaviour when the registry key is missing should also be recorded: a NullReferenceException. The other renames, such as the language enum, the Gac and InstalledLocation values, Net46 and VS2010–VS2013, still need a full compile to confirm nothing is left behind.